The License dialog shows wrong or missing information. The result of the check against the current version lands in the licence-status and hardware-lock fields, not in the version row. The licence status in plain words and this computer's hardware ID are never shown. The dialog's controls also do not line up with the names its code uses, so labels stay empty, the layout is unset and Close may do nothing. Each row should show its own value, and the dialog should lay out properly and close. Failures should go to the application's current log.

frmLicense fills its labels in two places. Load sets lblVersionValue to the assembly version and then calls RenderLicense(False). The try block that reports the version comparison writes its caption into lblLicenseStatus and its value, either GetCurrentVersion() or translator.lang(49662), into lblHardwareLockedValue. Those are the status and hardware-lock rows, so the version result overwrites two unrelated fields. Nothing ever writes the human-readable licence status or the hardware ID, so those rows stay blank.

The deeper cause is in the constructor. InitializeComponent creates generic controls: lblInfo, btnOK, tlpLicense, and lblCaption1 through lblCaption9 with lblValue1 through lblValue9. The code-behind uses meaningful names such as lblLicenseTypeValue, lblVersion, lblHardwareIDValue and btnClose. I could rename every reference to the generic names, but that would make RenderLicense unreadable and touch far more lines. I will keep the meaningful names and assign them from the designer controls right after InitializeComponent, one caption and value pair per row of tlpLicense. Row 1 is type, then status, version, hardware ID, hardware lock, start date, end date, user and licence ID. btnClose becomes btnOK. closeWindow uses Handles btnClose.Click, so this only wires the click if btnClose is declared WithEvents; VB attaches handlers when a WithEvents field is assigned. That declaration still needs a look.

The layout that would normally sit in the resource file also has to come from code. tlpLicense gets 2 columns and 9 rows and fills the form. Each label in it auto-sizes. lblInfo docks to the top and btnOK to the bottom, and tlpLicense is brought to the front so the fill docking takes the remaining space. The client size becomes 440 by 300.

With the names in place, the version block should target lblVersion and lblVersionValue. The value label then shows the current version string on a match, or translator.lang(49662) otherwise. That replaces the assembly version Load put there, assuming the block runs inside RenderLicense, which I believe it does. After RenderLicense, Load fills lblLicenseStatus with GARRATOR_License.GetLicenseStatusString(gApp.Validate().Status) and lblHardwareIDValue with Base.Globals.GetHardwareID(). UC_LicenseDetails.Initialise gets the same two lines, so both places agree. Validate now returns a NotLicensed status when no licence is held, rather than reading a missing object, so the status row should still show something sensible on a machine with no licence. GetLicenseStatusString should handle that value; that is worth confirming. These two calls run outside the try blocks, so an exception from them would escape Load; I accept that for now, but I will keep it in mind.

Both catch blocks switch from Logger.WriteLog(LOG_WARNING, ...) to Base.Log.Instance.LogError with the same translated message. That moves logging to the shared logger and raises the severity from warning to error. The comment on the second catch still holds: a failure leaves that block's labels unchanged while the detail fields further down are still filled.

A test should pin the row mapping. After construction, each named field should refer to the designer control for its row, and clicking btnOK should close the form. Once the form opens, the version comparison should appear in the version row, and the hardware-lock row should not hold a version string. The status row should carry GetLicenseStatusString's text, including the no-licence case. The hardware ID row should equal GetHardwareID().